The warranty expiry date shown for a Melissa device is wrong whenever the warranty period crosses a year boundary. The month number just keeps growing, so a device started in month 5 of year 03 shows its warranty as "03.29". The warranty date should roll whole years into the year, giving "05.5" for that case. Every place that builds this string should agree.

Today `DateTimeWarantyStr` is built from the year and month read out of a packed word: month in bits 0..11 and year in bits 12..15. It is formatted as "{0:d2}.{1}", year then month, with `Global.WARANTY_DATE` added straight onto the month. Nothing carries into the year, so any month past 12 is printed as is. The same expression appears twice in the view model and once more in the model, where the base data is built from `info[2]`. All three need the same fix, or the views will disagree.

I don't want `DateTime.AddMonths` here. The year is only a 4-bit value, not a calendar year, so plain integer arithmetic on months fits better. I take `warantyMonths = month + WARANTY_DATE - 1` as a zero-based month count. The year becomes `year + warantyMonths / 12` and the month becomes `warantyMonths % 12 + 1`, which keeps the result in 1..12. The format string stays the same, so the month is still unpadded, as in `DateTimeStartExplStr`. For month 5 the result is "05.5", and I'll update the nearby comment to say so. A zero or out-of-range month from the device still gives a non-negative count as long as `WARANTY_DATE` is positive, which is probably true. The existing test fixture has a start date of "03.11", with a 24-month warranty per its comment. A test should pin the warranty string to "05.11", which checks both the year carry and that month 11 stays 11.